Albums written through the text-uid path cannot be found again when they are later looked up by their byte[] uid on iOS 8 and later. The text is written in the lower-case form from Guid.ToString, whose first groups are little-endian. The byte[] lookup expects the upper-case, byte-order form that ConvertUid produces. Both places that build the "@uid" parameter as text should store a value that matches what a byte[] lookup compares against. While in this code, the per-version statements that clear photos from an album before deleting it should be readable where they are used.

Two methods in this class each build a SqliteParameter named "@uid". When the byte[] form is not used, the else branch passes uid.ToString(). The comment in the first method already names the problem. Guid.ToString gives lower-case text with the first groups in little-endian order, while Photo5Dao.ConvertUid gives upper-case text in byte order. So a row stored through this branch never equals what a byte[]-based lookup on iOS 8+ expects, and the album is effectively lost to that lookup. The fix is to pass Photo5Dao.ConvertUid(uid.ToByteArray()) in both places. Fixing only one would leave the write and read sides disagreeing again. A comment in the second method says the in-memory photo keeps the raw Guid bytes whatever the OS version, and the text form derived from those bytes should agree with it. I keep ConvertUid as the single source of the text format rather than writing another formatting routine here. A second formatter could drift from the one the lookup side relies on.

In the album-delete method, each OS branch clears the album's photo links before running deleteAlbumSql. It does this through a named statement: clearPhotoFromAlbum5xSql, 6xSql, 7xSql, 8xSql, and Photo5Dao.clearPhotoFromAlbumFutureSql for the newest layout. I am writing those statements inline. The branches then read "delete from [Z_6ASSETS]…", Z_8, Z_11 and Z_16, each keyed on the matching ALBUMS column and @id. That way the table each OS version touches is visible at the call site. Before doing this I still need to compare the inline text against the existing constants, so that behaviour stays the same. Where the named fields end up unreferenced, I also need to decide what happens to them.

The newest-layout branch formats "[Z_{0}ASSETS] where [Z_{0}ALBUMS]" with CheckValue(faceAlbumkey, 16). A second argument, CheckValue(assetkey, 23), is still passed, but the format string does not reference it. That needs a check against the real schema, to confirm the join table really is named only by the album entity's key.

Tests should pin down a few things. Storing an album through the text path on iOS 8+ and then looking it up by byte[] must find it. The stored text must equal ConvertUid of the Guid's bytes: upper-case and in byte order. The delete path, for each OS branch, must remove the album's rows from the matching ASSETS join table and then the album itself.